When the player opens the Skins screen right after the game starts, no channel ad appears, because the channel ads only finish loading about a second after the main scene starts. Ads should already be loaded by the time the game opens, so the first request is shown.

Today the CalralorSDKManager object is created with the main game scene, and its channel ads load a second later. A Skins tap before then probably reaches ShowInterstitial while `interstitial` is still null, and the `?.` call quietly does nothing. The test helper covers this up by running the host for a second before tapping. Keeping the null-conditionals would keep dropping early requests without any sign. I'd rather create the manager in the loading scene, so the ads have loaded before the game opens; the manager keeps itself across scenes. I'll also change ShowInterstitial, ShowrewardVideo and ShowfullVideo to plain calls, so that a missing ad object fails loudly instead of being skipped.

The main-scene builder has to stop creating its own manager, or there would be a duplicate. The extra one-second wait in the Shop test helper can go. The SDK test should check that "node 1 loaded" is already logged when the game opens. It should also check that the first Skins tap logs one "show node 2", which raises the final count of that message from 2 to 3.